A text change currently ignores the offset-delta setting in its options. Every offset passed to ReplaceText is treated as an offset into the starting snapshot and shifted by the earlier operations. Edit actions that work out their offsets against the text as their own earlier edits leave it therefore get shifted twice and corrupt the document. This shows up with Backspace, Delete, indenting, moving, transposing or removing lines, and case changes. When the options ask for no offset adjustment, offsets should be taken as given and checked against the text as it currently stands. The default snapshot-offset behaviour should stay unchanged.

Today ReplaceText first checks offset and length against snapshot.Length. It then adds up the LengthDelta of every earlier entry in snapshotOperations whose StartOffset is at or before the new offset, records a ranged operation, and stores a TextChangeOperation at offset plus that delta. That fits callers that describe all their edits in the coordinates of the original snapshot, such as selection deletion and replacement. It is wrong for callers that apply edits one after another, each computed from the result of the previous one. The offset has already moved, and the delta moves it again. Those callers can also point past the end of the original snapshot when earlier inserts grew the text, and then the range check throws even though the edit is valid.

I will honour the options: when options is non-null and its OffsetDelta is TextChangeOffsetDelta.None, I take the offset as given. I compute the current length as snapshot.Length plus the LengthDelta of every operation so far. An offset plus length up to that length is accepted, and anything beyond it, or any negative offset or length, throws ArgumentOutOfRangeException. The operation goes straight into operations. Nothing goes into snapshotOperations, because it has no snapshot coordinates to record. The line-feed normalisation has to run before the branch so that both paths store normalised text, and the early return for an empty no-op stays first. I also reword the class remarks to describe both modes.

The callers that really do use snapshot offsets, DeleteSelectedText and ReplaceSelectedText, need to set SequentialOnly on their options explicitly so they keep the old shifting. A keyboard test should pin down Backspace, then Delete at the last character of the text, typing and overwrite, plus the line and format commands: tab and shift-tab over a range, moving lines up and down, transposing and deleting lines, transposing characters and words, and case changes. Each should leave exactly the expected text.